When the lobby scene is torn down, the in-game notice ticker registers a handler for in-game notice packets with the packet manager and never releases it. If the server then pushes a notice, the packet is dispatched to a ticker that no longer exists, which probably throws inside the packet job. A notice that arrives after the ticker is gone should simply be ignored, and later packets should keep being handled normally.

Right now InGameNoticeUI registers Recv_S2C_InGameNotice with PacketManager.Instance.AddPacket for PacketType.InGameNotice, and nothing ever takes that registration back. Once the ticker's GameObject is destroyed, the packet manager still holds a delegate bound to the dead component. The next ingamenotice push calls into it, and touching the destroyed component's members there probably fails and breaks the packet job. I plan to add an OnDestroy that calls RemovePacket(PacketType.InGameNotice). I'm not adding a null or destroyed check inside the handler, because that would leave a stale registration behind. OnDestroy is also the counterpart to where the handler is registered. I guard on PacketManager.Instance being non-null because during application shutdown the manager may already be gone. RemovePacket takes only the type, so I should check whether anything else registers for InGameNotice, since removing by type would drop that registration too.

The test builds the lobby UI under UIRoot, with the announcement board and a ticker whose rolling label and tween are set up so it can start. It waits for two activity_info requests, then destroys both objects and lets a frame pass so OnDestroy runs. After that it pushes a notice, then a user_infochange setting gold to 77. Seeing gold reach 77 shows the packet flow kept going past the notice, and LobbyParts.NoJobExceptions confirms that nothing threw along the way.